The layer-based region match in the repository collection view-model factory looks at the wrong region kinds. When no knitting technology is resolved, it should find the module region matching the element's Kw layer and mirror kind. Today it only considers the four horizontal/vertical absolute-knit and copy-and-mirror kinds, so regions defined for Kw layers 0 and 1 (left and right) are skipped. Those elements never get their layer region. Both code paths that do this match should consider the Kw layer left/right region kinds and skip every other kind.

In two places the factory walks the module regions and switches on itm.RegionKind. The first is guarded by KnittingElementKwLayerViewModel and KnittingElementMirrorKindViewModel being non-null and KnittingElementKnittingTechnologyViewModel being null. For matching kinds it asks ModuleRegions.GetKwLayerInfo and GetMirrorKindInfo for the region's layer and mirror kind and compares them with the element's. The case labels are the four Left_Right_Horizontal and Top_Bottom_Vertikal absolute-knit and copy-and-mirror kinds. Those describe a region's orientation and mirroring, not which Kw layer it belongs to. Asking them for Kw layer info probably yields nothing useful, so the match probably never succeeds for real layer regions.

The fix is to switch on the kinds that do carry Kw layer meaning: RegionKwL0Left, RegionKwL0Right, RegionKwL1Left and RegionKwL1Right. The body stays the same, and every other kind still falls through and is skipped. I considered dropping the switch and relying on GetKwLayerInfo to report "no layer" for other kinds. I keep the explicit list because the comment promises that only these four kinds are considered. It also avoids depending on whatever default the lookup gives for kinds it does not model.

The second switch, around the sibling path that probably handles elements without pattern elements, has the same four wrong labels and needs the identical change. Otherwise the two paths would disagree about which regions count. I'll also reword the comment above the first block. It will say that this block uses the same four Kw layer kinds as its sibling, and that an earlier revision of this code listed four other region kinds. Whether GetKwLayerInfo and GetMirrorKindInfo return sensible values for all four Kw kinds still needs a look in ModuleRegions.

A test should place a region of each Kw kind and check that an element with a matching layer and mirror kind, and no technology, picks it up. It should check that the absolute-knit and copy-and-mirror kinds are ignored. It should also check that a resolved technology bypasses the layer match, and that both paths behave the same way.